The device model classes for PA_11_155C_0201_BELVIFEN live under the namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN. They refer to framework attributes by names that begin with CoDIA.Extension.Frameworks. Inside that namespace, the leading CoDIA binds to our own ZenbeFen.Components.CoDIA rather than to the framework's root namespace, so these references fail to resolve. Every fully qualified framework reference in these files should bind to the framework types without ambiguity. The attribute lists, their order and their arguments must not change. A device model that does not build cannot be shipped.

Each property in this file returns an array of DataObjectDecoratorAttributeBase entries. Most entries use short names, such as CommunicationConfigPROFIBUSSlotAttribute, NoConstraintsAttribute, DependencyAttribute and ConstantLabelAttribute. A few are spelled out in full from the CoDIA root: DeviceReadableWritableAttribute, DynamicEDDEnumeratedListAttribute, DynamicUnitAttribute, and the ConstantHelpAttribute on st_rev. Those fully spelled references are the ones that break.

The cause is ordinary C# name lookup. The code sits inside ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN. When the compiler meets CoDIA.Extension..., it searches outward through the enclosing namespaces. It finds ZenbeFen.Components.CoDIA before it reaches the global CoDIA, so it looks for Extension under our own namespace. That member does not exist there, so the reference cannot bind. The same trap applies to every file in this device model that uses the bare CoDIA prefix, including other property files and using directives at the top of files.

I want to add the global:: alias in front of each such reference. It forces lookup to start at the root namespace, so the name binds only to the framework no matter what namespaces we declare. The code suggests other options. I could add using directives and drop to short names, as many entries here already do. That changes the look of every line and spreads the resolution into directives that could hit the same trap. I could add a namespace alias, but that introduces a new name for readers to learn. I could rename our own namespace, but that reaches far beyond this fix. global:: is the smallest change, purely mechanical, and easy to apply the same way across all the affected files.

The edit must only change qualifiers. Constructor arguments must stay exactly as they are: the slot and index numbers such as (18, 100, false) or (18, 87, true, 5), the read/write flags, resource keys, GUID identifiers and label texts. The typeof references to local types like meas_sac02_sac_bsb_damped_unit_Enumerated16 already resolve within our namespace, so they stay. So do the dependency path strings and the long RefreshParametersAttribute list. Those strings are not checked by the compiler at all, so a slip there would surface only at runtime, and I will leave them untouched.

Other files need the same treatment. That includes attribute arrays built with indexed assignments and using directives that import CoDIA.Extension.Frameworks.DataObjects.Framework and the EDDDataObjects namespace. I still need to check how this file's short names like ConstantLabelAttribute are brought into scope. If they come through using directives written with a bare CoDIA prefix, those directives also need global::. A project-wide search for "new CoDIA." and "using CoDIA." is the quickest way to find every remaining occurrence.

For verification, the main check is that the device model assembly compiles cleanly. A useful test would reflect over a few of these parameter classes and confirm two things. First, each returned attribute has the expected framework type, for example DeviceReadableWritableAttribute from CoDIA.Extension.Frameworks.EDDDataObjects. Second, the arrays keep the same length, order and argument values as before. It is worth covering at least one entry with DynamicUnitAttribute, one with DynamicEDDEnumeratedListAttribute and the st_rev entry with ConstantHelpAttribute. A check that no source file in the namespace still contains a bare "CoDIA.Extension" reference would keep the problem from coming back.